Lookups of localized text and UI sounds go through many differently named methods and key enums across the game scripts. In this slip screen, the Head/Tail bet-type labels and the submit click sound use their own variants. Every screen should use one consistent way to fetch localized text and play sound effects, so these calls can be read, searched and maintained in one place.

Right now this file builds the Head and Tail labels with LocManager's GetTranslationValue and LocalizationKey. OnClickSubmit plays the click through SoundManager.VoiceClickPlayer using GetClipValue and MusicKey.BANDERADuQ_UICLICK. Other scripts in the project do the same job with GetTextValue, GetString, GetAudio, PlayEffect, PostEvent, PlayFx and more. Each variant has its own key enum, so one concept lives in many places. The project is moving to a single pattern: GetText with a per-game text-id enum, and Play_SE with GetSoundName and a sound-id enum. For this file that means LotteryTextId for the bet-type keys and BanderADuQSoundId for the click.

The edit is mechanical. Key names such as KEY_GAMETYPE_Head, KEY_GAMETYPE_Tail and BANDERADuQ_UICLICK stay the same, and so do numType 103 and 104 and the bet-sending logic. I still need to check that LotteryTextId actually defines the Head and Tail entries, because a missing entry would fail to compile. The old helpers and enums can only go once every caller has moved, including files I'm not touching here. A quick check should confirm that the Head and Tail labels render the same strings as before, and that pressing submit still plays the click and sends the bet.